In Astrokartografia with the "Świat" map, a chart drawn through the general drawing routine (the path used when lw is "v") does not show the world map where astroMove reads the pointer. The map should sit at its offset so that the meridian of 0° lies under the place the pointer reports as 0°. Otherwise the readout and the picture disagree, for example when printing or redrawing.

The dispatcher in Proced sends lw = "v" straight to astrokar(graph) and exits. As far as I can tell, astrokar only draws the lines over whatever map is already there. The map load, and setting jestastro, probably happen elsewhere, likely in the form's own handlers. So when the chart is drawn onto a fresh Graphics, such as a bitmap or a print page, the map is missing or comes from stale state. That means it doesn't line up with astroMove, which reads the pointer with x1 = 321 for 0° at the map offset (67, 60). I still need to check where wczytajMape is called today and whether calling it twice costs anything on screen. The simplest fix is in the dispatcher itself: set jestastro = True and call wczytajMape(1, graph) before astrokar. Every caller of this path then gets the same map placement, and I don't have to patch each caller.

The test should pin the geometry, not just check that something was drawn. I'll set a fixed chart (Testowa Anna, 1982-09-27, Placidus, astromapa = "Świat", no printing, no orientation), run czasgw, domy and pozycje, and draw via glowka2 onto a white 1000×600 bitmap. Then I'll count dark pixels in column 67 + 7 + 321 for rows 100 to 440. More than 100 dark pixels there means the 0° meridian really lies where the pointer reads 0°. If the map is shifted or missing, the count stays low. The failure message reports the count.